The data classes in the LorveTra namespace set their type Guid by writing `new System.Guid(...)`. If a namespace or type named `System` is visible in that scope, this stops resolving to the framework type. The Guid creation should always bind to the real framework `System.Guid`, whatever else is in scope.

Both constructors of SNMPPrinterCover assign `_dataClassTypeGuid` with `new System.Guid("8ddb196f-...")`, and a comment there says both must use the same type Guid. Without a qualifier, the compiler looks up `System` through the enclosing namespaces and using directives before it reaches the global namespace. So anything called `System` that comes into scope would shadow the framework namespace and break the build. Some property declarations in sibling classes already use `global::System.String` and similar. Writing `global::System.Guid` matches that style and pins the lookup to the root. A using alias could do the same, but it adds a directive to every file and still depends on lookup order.

The Guid strings do not change, and both constructors must still give the same value. Battery, Printer, Identity, USBDevice, ContractRates and the other data classes need the same edit. A test should check that each class reports the same type Guid from both constructors, equal to its literal.